The CloserLookAtSymbol tutorial step moves to TsHighlightOverview once a symbol overview screen is on top, and its doc comment still uses the old Ts-prefixed step names. The step should move on to the price change chart step. Its comment should name the current steps so readers aren't misled.

CloserLookAtSymbolTutorialState checks _topViewModelService.ViewModelType. When that type is not null and is assignable to ISymbolOverviewViewModel, it calls MoveTo(TutorialStep.TsHighlightOverview) on the lazily resolved state machine. Its summary calls the step TsCloserLookAtTradingPlatform and the target TsHighlightOverview. Those are the old Ts-prefixed labels. The sibling states are moving their comments to the current step names, such as ClosingPosition and ProfitLossAddedToBalance. So this state should follow the same naming, and it should advance to TutorialStep.PriceChangeChart.

I am only changing the target step and the comment. The null check and the IsAssignableTo test stay exactly as they are. PriceChangeChart has to exist in the TutorialStep enum with a state registered for it. Whether TsHighlightOverview is still used anywhere still needs a look. A test should push a symbol overview view model to the top and assert that the machine is asked to move to PriceChangeChart. It should also cover two cases where nothing happens: a null view model type, and a view model that is not a symbol overview.